Inserting a new I/O operation derives its id from the highest existing id_ioop in tx_ioop plus one. This is fragile, for example when the table is empty or ids collide under concurrent inserts. New ids should be allocated the same dependable way as elsewhere, so inserts do not fail or clash.

Right now, when exec_ioop_management runs an "insert" with id_ioop equal to zero, it computes the new id inline. It calls CoDb.GetANumber on "SELECT MAX(id_ioop) FROM tx_ioop" and adds one. That ties the behaviour to whatever GetANumber returns when MAX yields NULL on an empty table. It also repeats an id-allocation idiom that probably appears across many handlers. CoDb.NewId takes the same MAX query and returns the next id, so I'll use it and keep the SQL text unchanged. Any improvement, such as empty-table handling or serialisation, then lives in one helper, not in each caller.

The rest of the insert path stays as it is. The id is still bound as the first "?" parameter, and ds_ioop and id_unt are still appended conditionally. I still need to check that NewId returns the next free value rather than the current maximum. A test should insert an ioop into an empty table and into a populated one, then confirm that each gets a distinct new id.